The API controller for member consumption no longer builds. It compares a member card's state straight against the member-state enum in two places. It also returns the limit service's result data as-is where the action's result type is expected. The checks for non-activated cards ("会员未激活") and the fixed-consume response must compile again and behave as they did before.

In two actions of this controller, the code looks up the member card by CardID through MemCardService.GetByCardID. If the card exists and its State equals MemberState.NotActivated, the action returns code 009001. The compiler now rejects that comparison, probably because State is an integer while MemberState is an enum. I'll cast the enum member to int at each comparison rather than change the State property's type, since other code probably reads it as a number. Both checks keep the same condition and the same response. The null check on memInfo stays first.

The fixed-consume action returns MemberConsumeLimitService.MemberConsumeLimit(...).data directly. That data is probably typed as object, so it no longer converts to the action's return type. I'll cast it to ToResultJson. The open question is whether that service always puts a ToResultJson into data. If it ever puts something else there, the cast throws, and the surrounding catch would handle it. I still need to confirm that. A test should check that a non-activated card still gets 009001, and that a fixed consume returns the service's result unchanged.